When a user signs out and another signs in, the first user's upload and download jobs stay in the transfer list and keep running. Cancelled uploads also linger in the list and in the saved jobs. Each user should see only their own transfers. Jobs that were running when they were saved should come back waiting for a retry. Tests need every run to start with no transfer jobs.

The test fixture's UseAsClient resets the config root, the cached Qiniu info and the token accessor. It does nothing with the transfer manager, which is a static singleton. So jobs queued by an earlier test, or restored from disk, carry into the next test. The first new test signs in as one user, restarts and asserts that the UploadJobs list is empty, then signs in as another and asserts that the Jobs list is empty, so leftovers would break it. The manager is gaining a Clear that cancels the jobs and empties the lists. The fixture should call it so every client starts clean.

Clear updates the ObservableCollections through OnUiThread. That helper now takes its dispatcher from a settable UiDispatcher delegate. The test host probably has no WPF application. I set the delegate to return null so the changes run at once on the calling thread and never go through Dispatcher.Invoke. I set it before calling Clear. The doc comment should mention "no transfer jobs".